The desktop harness checks a number of edit views, but it never touches the attachments tab of the material edit form. As a result, nothing verifies how attachments behave while a material is still being edited. One case matters in particular: a user adds an attachment and then removes it again before saving the material. That attachment must not end up stored against the material. I want the harness to cover this tab by playing exactly that scenario as a user would. It should then confirm that the material has no attachments afterwards. The attachments view should also count as covered by the desktop tests.

The harness builds a sequence of probes with ViewProbe.Edit. Each probe names a view type and a loader for the entity. It also takes a member label and an expected value, an optional reader for the stored result, and an optional setup for the host. The sequence already has a probe for MaterialTradeInfoEditView and one for MaterialRecipeEditView, both on materials. The material form also has an attachments tab, and no probe reaches it. So the add-then-remove path in AttachmentsEditView is never exercised, and nobody notices if an attachment is stored as soon as it is added instead of when the material is saved.

I will add a probe on MaterialEditView that loads the probe material with materials.Single. The expected value is 0. It is read back through IAttachmentClient.List(AttachmentTo.Material, material.Reference).Count, because the question is what the attachment service holds for that material, not what the form shows. The setup turns on host.EditingMode, which the add and remove buttons probably need to be enabled. The fill selects the xtraTabPageAttachments page first. The attachments view is probably created only when its tab is shown, so I wait with Until until an AttachmentsEditView sits under that page.

Pressing simpleButtonAddAttachment opens a dialog, an EditViewHost of AttachmentDto, which is probably modal. So the code that fills the dialog has to be running before the press. I start a small helper first, press the button, and then await the helper. The helper polls Application.OpenForms every 100 ms for a visible host of that type. Requiring Visible avoids picking up a host that is still being built.

A real add goes through a file dialog, which I can't drive reliably. The helper puts the file's data straight onto the DataSource instead: a four-byte Content with a matching Size of 4, a ".pdf" Extension and AttachmentType.PDF. It also writes the name into both the DataSource and the Name editor's EditValue, because normally the bindings show the chosen file's name there. Then it presses the dialog's save. Back on the form, the fill presses simpleButtonRemoveAttachment. After that the probe's save and the count check take over.

One more piece: the desktop tests keep a list of view names, which probably lists the views the harness is expected to exercise. "AttachmentsEditView" has to go into it next to MaterialTradeInfoEditView. The probe needs the AttachmentService interfaces and the Attachment views namespace in this file. The test should pin down that after add, remove and save, the attachment service returns zero attachments for the material's reference.